In the camera-follow code, the follow target position is stored in a local named `x`. That makes lines like `x.x` and `x.y` hard to read. You can't easily tell them apart from the scroll and position components they are compared with. The variable needs a descriptive name so the dead-zone and follow logic reads clearly. Camera behaviour must not change at all.

In CameraFollow, the target's world position plus the `dist` offset is stored in a Vector3 called `x`. `dist.x` is first scaled by the target's `localScale.x` when `distanceWithFace` is set. The code then clamps `scrollPos.x` and `scrollPos.y` to within `deadZone` of that point's x and y. When `followZ` is on, it also lerps `position.z` toward that point's z. The single-letter name gives expressions like `x.x + deadZone.x`, which look like an axis mix-up even though they are correct. I'm renaming the local to `desiredPos` because it is the spot the camera aims to centre on.

This is purely a rename, so every use of the old name has to change together: the four dead-zone bounds and the z lerp. `ex` keeps its role as the scratch bound. The comparisons and the lerp targets stay as they are. The variable is local, so nothing outside the method is affected. Other files are getting similar readability renames, such as `paths2` in the painter. No new test is needed. Existing camera behaviour, including the dead-zone clamping and z-following, should stay identical.